The status-bar geometry on the game screen and the high-score screen is written as bare numbers: 10, 247, 72 and 20 appear in the soft-key rectangles and again in the text-drawing code. The same is true of the 18 score slots and the starting mistake count of 5 in other classes. A shared class of layout values already exists, but these screens ignore it, and its own comments admit the duplication. The wanted outcome is a single source of truth, so that moving or resizing the status bar or soft keys means editing one place and every screen stays in step.

Right now this screen builds its `left` and `right` soft-key rectangles from literals: left at x 10, right at 240 - 72 - 10, both at y 247, 72 wide and 20 high. The paint code repeats the same numbers to centre `txtLeft` and `txtRight` inside those slots, and repeats 247 and 20 to centre `timerString` vertically in the status bar. The score screen has the same literals. `LayoutConstants` already defines Margin = 10, StatusTop = 247 and StatusHeight = 20. It also has a 72 named `ClockWidth`, and its summary says outright that these values "match the numbers hard-coded" in the paint code. That is the problem: two copies that only agree by convention.

I'm using the existing constants instead of adding private constants per screen, because then both screens share a single definition. The 72 is a problem, though. It is the width of a soft-key slot, not of the clock; the timer is centred on `this.Width / 2` using its measured width and never uses 72. So I rename `ClockWidth` to `SoftKeyWidth` instead of reusing a misleading name. Any other reference to `ClockWidth` in the project probably needs a look, or the build will catch it. I also rewrite the summary so it no longer describes a duplication.

The rectangles still use the literal 240 for the screen width while the paint code uses `this.Width`. I leave that as it is because it is outside this scope, but it matters only if the form width is not 240. The `middle` and `bottom` rectangles keep their literals too. The related changes are the score screen, which also uses `ScoreSlots` for its 18-row loop; `ScoreTable`, which sizes its arrays from `ScoreSlots`; and `GameStore`, which starts `mistakes` from `DefaultMistakes`. Those summaries drop their "must agree with" wording as well.

Behaviour must be pixel-identical, since every substituted value equals the literal it replaces. A test or quick check should confirm that `left` is (10, 247, 72, 20) and `right` is (158, 247, 72, 20). It should confirm the text is still centred with the same tan/black choice driven by `buttonPress`. It should also confirm that `ScoreTable` still holds 18 entries and that a new `GameStore` starts with 5 mistakes.